The segment enum carries a long list of alternative names for the same values, such as NSECUR, MCXOPT, NCDOPT, NSEFUT, NSEOPT, MCXFUT and NCDFUT. Those names are being dropped so that each segment has one name and the list stops growing. The script master code that builds the underlying, expiry and filter queries still uses the old names, so it will not build once they are gone. It should use the primary segment names instead. Filters and results must stay exactly the same for every segment.

Several methods in clsScripMaster build a filter string from `name=` plus the segment. Two back-to-back Select Case blocks decide whether a cptype clause is added. The first block adds it for one group of segments, and the second skips another group with "ignore" and adds it for every other segment. A third place matches expiry by SecondsFrom1980 only for the NCDEX segments. All of these name segments through the old alternative names. Those names were plain aliases of canonical values, for example NSEFUT and NSEOPT both equal NSEFO and MCXFUT and MCXOPT both equal MCXComm. So the Case lists were already matching on canonical values underneath.

Because the enum is losing those aliases, each reference has to move to the value it stood for. NSECUR becomes NSECurr, MCXOPT and MCXFUT become MCXComm, NSEFUT and NSEOPT become NSEFO, and NCDOPT and NCDFUT become NCDEXComm. NCDEXFO = NCDEXComm is visible in the enum. NCDFUT and NCDOPT mapping to NCDEXComm is probably right too, and I want to confirm that against the enum before relying on it. I will rename each list entry in place and not rewrite the Case lists. Some lists will then name the same value twice, such as NSEFO, MCXComm and NCDEXComm. VB accepts repeated Case values, and keeping the lists entry for entry makes it clear that nothing about the match changed. Collapsing the duplicates or merging the two Select blocks would invite a behaviour review I don't want mixed into a rename.

The comments beside these blocks still describe segments by the old names, for example "except NSEOPT, NSEFUT and MCXFUT" and "except NCDFUT and NCDOPT". Those now read against names that no longer exist. They also blur the fact that MCXFUT and MCXOPT were always the same value. They need a look so the wording matches what the code actually does. Other callers across the project, like the spread master and the market watch form, need the same rename wherever they use a removed alias. A full build is the real check for any that remain.

A test should pin the filter strings for each segment and show they are unchanged. MCXComm, NSECurr and NCDEXComm should get the cptype clause from the first block. NSEFO should get no cptype clause. A segment outside both lists should get it from the Case Else branch. For a specific expiry, NCDEXComm should compare expiry using SecondsFrom1980, and other segments should take the other branch.